The filter-parameter dialog no longer resolves its localized strings reliably: with both the Optima and the Priteno WinForms property resources available, the plain `Resources` reference for the dialog title and the file picker title is ambiguous or binds to the wrong set. Both captions should come from the Optima WinForms resources again.

This file lives in `Optima.Common.View.WinForms.Filters`. It reads two strings through a bare `Resources` name. The filter setter builds the dialog `Text` from `UstalParametryFiltraView_Ustawienie_parametrow_filtra_0` and the filter's `Name`. The file-picker branch sets the `OpenFileDialog.Title` from `Wybierz_plik`. Resource classes now exist under both `Optima.Common.View.WinForms.Properties` and `Priteno.Common.View.WinForms.Properties`, so the unqualified name probably no longer points at a single class. That either breaks the build or picks up the wrong strings.

I'll qualify both references as `WinForms.Properties.Resources`. From inside the Filters namespace, `WinForms` resolves through the enclosing `Optima.Common.View.WinForms`. This matches how the sibling filter-builder file is being fixed. A using alias, like the one another file adds for `DesignModeCheck`, would also work. Still, a partial qualification at just two call sites is simpler and harder to misread. The setter's comment notes the filter must not be null for the title, and the format string needs its `{0}` placeholder, so neither should change. A test should pin down three things. The project compiles. The dialog title equals the Optima format string filled with the filter name. The open-file dialog title is the Optima `Wybierz_plik` text.